The tooth chart highlights the wrong primary teeth. When a patient's primary tooth list holds a two-digit code such as "10" or "12", the chart also marks every single-digit tooth whose number appears inside that code. For example, "12" lights up A and B as well as L. Clinicians reading the chart see teeth flagged that were never recorded, which is misleading on a dental record. A primary code should mark exactly one box, the one for that code, and nothing else. The chart views that draw this picture should all agree on this.

Right now BindToothChart walks two lists. Permanentlist entries are tested against the codes 21 to 52, and Primarylist entries against 1 to 20, which map in order to picboxA through picboxT. Each primary test is Primarylist.Any(str => str.Contains(code)), guarded by a null check. The null check means a missing list leaves the teeth blank. The Contains test is the real problem: it is a substring match, so any entry that contains the digit "1" satisfies the check for "1".

The cause is plain. The primary codes overlap as strings. "10" through "19" all contain "1", "12" and "20" contain "2", and so on. An entry of "15" marks picboxO as intended, but it also marks picboxA and picboxE. Since every primary code from 10 upward contains one or two single-digit codes, almost any list with a two-digit primary code over-highlights. The sibling chart method in the UI namespace has the same loop and even carries a comment noting that a "10" entry also lights picboxA. So both places need the same fix, or the two views will disagree.

I will replace Contains with string equality, str == "n", for all twenty primary checks. I could parse each entry to an int and compare numbers, or build a lookup from code to picture box. Equality is the smallest change that keeps each branch's shape and resource mapping untouched, which lowers the risk of crossing a box and a bitmap, for instance the oddly named picbocD. I leave the permanent checks as they are in this change. Their codes run from 21 to 52, so they do not collide with each other the way single digits do, but their behaviour under Contains is a separate question for later. The method comment needs to say that permanent entries still use a substring test while primary entries must equal their code, and the UI file's comment needs the matching update.

Edge cases come from how Primarylist gets filled, and that still needs a look. If entries can carry surrounding whitespace, a leading zero such as "01", or some prefix, strict equality will now miss them where Contains happened to match. If that turns up, trimming or normalising at the point where the list is built is better than loosening the check again. A null list still skips every primary tooth, and an empty list still matches nothing. Codes outside 1 to 20 are now ignored, where before Contains could match them to single-digit boxes. Duplicate entries are harmless because Any only needs one hit.

While I am in this file, RentaNia.Account and RentaNia.Model look unused, so I will drop those usings. I need to confirm the build still resolves every type afterwards, because RentaNia.Models is a different namespace and must stay. The other tooth-chart method in RentaNia.UI gets the identical switch to equality for all twenty primary codes.

A test should pin down the exact mapping. A Primarylist of {"10"} marks only picboxJ and leaves picboxA blank. {"12"} marks only picboxL. {"1"} marks only picboxA. {"20"} marks only picboxT and leaves picboxB blank. A null Primarylist leaves all twenty boxes without an image. A mixed list such as {"3", "17"} marks exactly C and Q. Running the same cases against both chart methods guards against the two drifting apart again.